When the ZUS form XML is generated, every comma in string values is turned into a dot. That includes free text such as names and street addresses, so an address like "Polna, bud. B" ends up wrong in the exported KEDU file. Commas in free text should be kept. Numeric values should still get the comma-to-dot conversion.

At the moment the loop over the nodes collected by DajListeStringow applies InnerText.Replace(',', '.') to every node. That list holds both string-typed and nonNegativeInteger-typed elements, and the old comment even says free text is included. The blanket replace is only useful for the numeric ones, where a comma is probably a decimal-separator slip. For names and addresses it corrupts the data. The node's SchemaInfo is already available after Validate, and the code below the replace already reads SchemaInfo.SchemaType.Name to find the length suffix. So the simplest guard is to skip the replace when SchemaType.TypeCode is XmlTypeCode.String. I could filter by type name instead, but names like String_XX are a length convention and not a reliable type marker.

Types derived from string by restriction should still report the String type code, though that is worth confirming. The same loop exists in the other form versions and needs the same guard. A test should set a street value containing a comma, generate ZUA, and assert the text appears unchanged in the output file.